The radar module leaks resources on every passage it processes. Each upload creates an HTTP client, a multipart form and a response, and none of them are released afterward. Each image conversion decodes a bitmap from a memory stream and sometimes makes a thumbnail, and those are never disposed either. The service runs for long periods and handles a steady flow of images, so handles and native GDI memory pile up until the process degrades or fails. Every one of these objects should be released once it has been used. Upload behaviour and image output must stay exactly as they are.

Today the upload path creates a new `HttpClient` for each call. It builds a `MultipartFormDataContent` holding a `ByteArrayContent` of the JSON, posts it, and blocks on `task.Result` to get the response. None of these objects are disposed. In the image path, a `Bitmap` is built over an anonymous `MemoryStream` and then saved as JPEG into `m`. The other branch also calls `GetThumbnailImage`, either at the original size or scaled to a width of 800, and saves the returned image straight away without ever keeping a reference to it. Bitmaps and thumbnails hold native GDI+ handles. The finalizer frees those late, if at all, and under load that shows up as out-of-memory or generic GDI+ errors. The undisposed response and client also keep sockets and buffers alive.

I'll use C# `using` declarations, scoped to the enclosing block, for the client, the form and the response. For the bitmaps I'll give the memory stream a name, `mi`, and put both the stream and the `Image` under `using`. GDI+ needs the source stream to stay open for as long as the bitmap lives, so the two must be declared in that order. That way the image is disposed before the stream. For each thumbnail I'll use a small `using` statement around the save, because it sits inside an if/else with no braces, and a declaration there would not compile as the body. Disposing the form also disposes the `ByteArrayContent` added to it, so that needs no separate handling.

A shared static `HttpClient` would fix socket exhaustion better. But that changes lifetime and configuration semantics beyond the scope of this change, so I'll keep the per-call client and simply dispose it. Wrapping in `using` is the smallest change that releases the resources without altering anything that can be observed.

Edge cases: if the image can't be decoded, the `Bitmap` constructor throws. The stream is still disposed, and the existing behaviour of saving nothing stays the same. `m` is read with `ToArray` after the thumbnail is disposed, which is fine because the bytes have already been written. A test should repeatedly convert a JPEG and a PNG, with and without `_Reduz`, and confirm the output dimensions are unchanged, for example 1920x1080 becoming 800x450. A stress test should watch that GDI handle counts stay flat. The upload should still treat only 200, 201 and 202 as success.